A save-data test builds a payload where "ReviewCt" holds 2^64-1, then patches one byte at a hard-coded index afterwards. That is hard to read and breaks silently if the key or header length changes. The payload should be built in order, producing the same bytes.

The test builds a one-entry map. It writes 0x81, then 0xA8, then the eight ASCII bytes of "ReviewCt", then nine 0xFF bytes. After that it sets packed[10] to 0xCF. Index 10 is the first byte after the key, so the result is 0xCF followed by eight 0xFF bytes. That is probably a uint64 marker holding 2^64-1, which is what the comment describes. The bytes are right, but the reader has to count offsets to see it. If the key's length changes, index 10 points at the wrong byte and the test quietly checks something else.

I will append 0xCF as its own element right after the key, then eight 0xFF bytes. The bytes stay identical and the order matches the layout. The encryption, the Boot("TitleScene") call and the assertion on SkinItems.Count stay as they are. Nothing else needs to change. The test should still show that an out-of-range value for this field does not break loading the rest of the data.